Opening the permission sanction view from a notification link handles the level filter inconsistently. Depending on the user group, the page may show one level while a different level is stored for the next request. If the link has no LevelId, the stored level is wiped. The notification's LevelId should replace the stored level the same way for every user, and take effect on that same request. A link without a LevelId should keep the stored level. The notification's Status should still replace the stored status.

When a stored level exists, the else branch first reads the query-string LevelId, but only for SuperAdmin. It runs it through rptcommon.getNodes and stores the result. Then it reads LevelId from the session. Further down, the isNotification block reseeds Session["LevelId"] for every user, whether or not the link carries a LevelId. By then the local LevelId has already been read, so a non-SuperAdmin user sees the old level on this request and the new one on the next. A link with no LevelId writes null into Session["LevelId"], so the stored level is lost. Two places each half-own the notification level, and that is the cause.

I'll make one place own it. The branch ahead of this else probably already takes a notification's LevelId, because the new comment points to that. I need to confirm the exact condition before relying on it. If it holds, I drop both the SuperAdmin-only override and the later session reseed. The else branch then just reads Session["LevelId"], and a missing LevelId leaves the stored level alone. Patching the reseed to skip null would still leave the first problem: the local LevelId and the session disagreeing on the same request. The Status handling stays as it is, and it still requires Status in the query string. Tests should cover three cases. A notification with LevelId from a non-SuperAdmin user should filter by that level on the same request. A notification without LevelId should keep the previous session level. The notification's Status should replace the stored status.